The inlet-air calculation in the wet-bulb (humidity) path gives wrong results. The liquid-water term at the wet-bulb temperature is built from water density instead of a heat quantity, so the energy balance is off. It should use a physically correct enthalpy of water at the wet-bulb temperature.

Here InletHumidity is treated as the wet-bulb temperature in °C: twet takes its value and twet_K is that value plus Constants.KELVIN. fIn is then the water property from GetFluidProp at twet_K and WorkPressure, times the wet-bulb temperature. With IntVectPropertyId.RhoLiq that product is density times temperature, which is not an energy per unit mass. It cannot sit in a balance next to cp = 1006 and cplv = 1850, which are specific heats. What the term should be is the sensible enthalpy of liquid water at the wet-bulb temperature, relative to 0 °C. That is liquid specific heat times twet, so the fix is to ask for IntVectPropertyId.CpL and keep the same fluid, temperature and pressure.

I could hardcode a constant, as cp and cplv are, but the property lookup already tracks temperature and pressure, so I keep it. The multiplier stays in °C because the enthalpy reference is 0 °C, while the lookup keeps using Kelvin. I still need to confirm that CpL comes back in J/kg·K, matching cp. If it comes back in kJ, the term would be off by a factor of 1000. A test should check that fIn is about water's specific heat times twet, and that it is zero at a 0 °C wet bulb.